The enum that lists what the MCU asks of a DPU (new strip task, release strip, set die-to-DB parameters, resource info and the rest) is currently declared as MCURequestActionType. It should be called MCURequstActionType, and every place that sends a request to a DPU through DeviceManager, plus the MSGDataType definition that reuses one of its values, should use that name. The point is a consistent type name across the service, probably matching how it is referred to elsewhere in the project. Nothing sent to the DPUs may change: every request must keep the same numeric message code.

Today every call into DeviceManager.GetInstance().SendMsgToDpu or SendMsgToAllDpu passes an action code written as (int)MCURequestActionType.SOMETHING. In this file that covers NEW_STRIP_TASK, RELEASE_STRIP_TASK, DPU_SET_DIE2DB_PARA, GET_STRIP_OFFSET_INFO, DISCARD_STRIP_VALUE, SET_RESOURCE_INFO, RELEASE_RES and SAVE_REG_INFO. The enum itself lives in a separate definitions file. Its members are defined directly from EMESSAGE_TYPE values, for example NEW_STRIP_TASK = EMESSAGE_TYPE.ADD_STRIP and RELEASE_STRIP_TASK = EMESSAGE_TYPE.RELEASE_STRIP. MSGDataType.STR_TP_NORMAL is in turn defined as MCURequestActionType.NEW_STRIP_TASK.

What is wanted is purely a change of the type's name to MCURequstActionType. The members, their values and their order stay as they are. Every use site casts the member to int before handing it to DeviceManager, so the name never reaches the wire. The DPU only sees the integer, and that integer comes from EMESSAGE_TYPE. As long as I rename the declaration and leave the member initialisers alone, behaviour is unchanged.

I am doing a straight rename everywhere rather than a softer route. One option would be to keep the old enum and add a second one with the new name, or to add per-file using aliases. Both would leave two names for the same set of message codes. Someone could then add a member to one and not the other, and STR_TP_NORMAL would still point at whichever one it happens to reference. A single declaration with one name keeps one source of truth for the request codes. That is worth more than avoiding edits at the call sites.

The rename touches more than this file. The declaration itself changes. MSGDataType.STR_TP_NORMAL has to follow, or the definitions file will not compile. A sibling service file has its own set of calls: SET_RESOURCE_INFO and SET_DIE2DIE_RES in its loops over dpu_ids, NEW_STRIP_TASK both on first send and in the resend loop, RELEASE_STRIP_TASK, DPU_SET_DIE2DIE_PARA and DPU_SET_DIE2DB_PARA. After that I still need a project-wide search for the old spelling. Any file I miss would stop compiling, which is loud but annoying. I should also check whether anything refers to the enum by name at runtime, such as ToString on a member or Enum.Parse on "MCURequestActionType" in logging or config. I expect none, because every use here goes through an int cast. The enum has no explicit access modifier, so it is internal to the assembly and the search can stay inside this project.

One quiet edge case is MSGDataType.STR_TP_NORMAL. The resend path compares respond.Code against (int)MSGDataType.STR_TP_NORMAL to decide whether a resend failed. That value is derived from NEW_STRIP_TASK, so if the rename ever disturbed NEW_STRIP_TASK, success checks would start misreporting. Keeping the initialiser as exactly EMESSAGE_TYPE.ADD_STRIP avoids that.

For testing, the main thing to pin down is that the integer each member produces is unchanged. A small test should assert that each member's value, cast to int, equals its EMESSAGE_TYPE counterpart, and that STR_TP_NORMAL equals NEW_STRIP_TASK. Beyond that, a clean build with no remaining references to the old spelling is the real check. A smoke run that sends a strip task and a release to a DPU would confirm the DPU still dispatches on the same codes.